The procedure side of the SqlobjectXml model no longer builds against the rest of the model, and it misbehaves in two ways. A procedure's result definitions (SingleResult, SingleResultTableRef, MultiResults) are not read back from a saved model file, because their element namespace does not match the TelremexData namespace the add-in writes. Separately, parameters added to the collection are never recorded in the property-name index, so empty or duplicate parameter names are not caught. Procedure results and parameters need to round-trip through a saved file and be checked like the rest of the model.

Right now this file calls into a shape of the model that has moved on. The Return setter assigns an Owner on the return object, GetProcedure goes through ObjectGroup.SchemaObjectGroup to find the database, the result-refresh code calls CheckMapToOnGroupChanged and UncheckMapToOnGroupChanged on each TableProcedureReference, and the collection handler keeps names in m_PropertyList and reaches resources as SqlobjectXml.Resources2. Several using directives point at namespaces such as Telremex.Common.Dml.SQL, Telremex.Common.Collections and the PropertyUI and Design folders. I need to bring each of these in line with what the model now exposes: DataClass on the return object, ObjectGroup.Owner, which carries Databases, NotifyParentPropertyMayChanaged and NotifyRealItemRemoved on the references, the _properties dictionary, and Resources2 reached without the SqlobjectXml prefix. I'm also dropping the using directives that nothing here depends on. The odd spelling in NotifyParentPropertyMayChanaged is the member's real name, so I call it as it is.

The serialization problem is simpler but matters more to users. The Result property tags its three choice elements with a telremex.example namespace, while the add-in saves a TelremexData root under the vendor.example namespace with that namespace as the default. A child element written or expected in a different namespace does not match on load, so the result comes back empty. The function object's Return choices are being moved onto the same vendor.example TelremexData namespace, and I'm doing the same for SingleResult, SingleResultTableRef and MultiResults. That way the whole document shares one namespace. I'm not dropping the Namespace argument and relying on inheritance, because keeping it explicit matches how the sibling function file declares its choices and leaves no doubt about what gets written.

The parameter bug sits in the Add branch of the collection-changed handler. It tests whether the first new item is a ColumnObject, then casts it to ParameterObject. For a real parameter that test fails, so nothing reaches the name index, and the empty-name and conflict checks never run. If a ColumnObject did arrive, the cast would give null and the next line would fail on co.PropertyName. The Replace branch has the same mismatched test before it removes the old name. In both places I'm testing for ParameterObject, the type the code actually works with.

I'm keeping the existing rules of the Add branch. An empty PropertyName throws a NullReferenceException with the ParameterObjectCollectionIndexerException message. A new name is added to the index. Adding the same object again under the same name does nothing. A different object with a name already in use throws an ApplicationException built from ParameterObjectCollectionPropertyNameConflict and TypeName. Only the type test, the dictionary field and the Resources2 prefix change.

Other places have to move with this. The function object is already being updated to set Owner on its MapTo, to use ClearItem and OnNotifyItem on its parameters, and to use AttachTableObject and DetachTableObject. A new DataObjectGroup type carries Owner and the group's lists. Anything else that still reads SchemaObjectGroup, m_PropertyList or the old notify method names probably needs a look before everything builds together.

A test should save a TelremexData holding a procedure with each kind of result, using the add-in's root attribute and default namespace, then load the text back and check that the result survives with its concrete type. It should also pin down that adding a parameter with an empty name throws, that adding a second parameter under a taken name throws, that re-adding the same instance is allowed, and that removing a parameter frees its name for reuse.